When a Salesforce sync error comes back without an error code, the message shown to the user should be the server's own text with HTML entities decoded. For example, "Amount &lt; 0" should read "Amount < 0". It should not be lost or rewritten. Users need the real reason a sync failed, in readable form.

SyncStatusHelper.ReBuildSyncErrorMessage takes a status code, the server message, the affected field names, the object metadata and the system name ("Salesforce"). It probably maps known codes to friendlier text and field labels. For a null code it is unclear what it does now. It may not fall back to the raw message, and it may not decode entities like "&lt;". I need to check that path so that, with no code, it returns the server message HTML-decoded instead of building a generic or empty string.

The test is a regression check in the validation test class. It needs a using for ViewModel.Detail. It passes a MetadataObject with an empty Fields dictionary, so the helper must not need a label for "Amount__c" when no code is given. That covers the edge case of a missing field. The assertion should be exact: "Amount < 0" from "Amount &lt; 0". That pins down both the fallback to the server message and the entity decoding.